Menus and gameplay currently share one set of input mappings. The same "interact" binding both confirms things in UI screens (accepting a gift, selling an item, confirming a price) and acts in the world, and the same goes for cancel, alt-use and the directional keys. Rebinding a world action therefore silently changes how menus respond, and the reverse. Menu navigation and confirm/cancel should have their own mappings, separate from in-world actions. The gifting/selling screen, ledger, chat and stall pricing screens should respond to those menu mappings and show hints for them.

In this gifting/selling screen, every confirm path checks `WasMappingPressed(MappingLookup.INTERACT)`. That covers accepting a selected item from the grid when `buttonDownOnUI` is set, accepting a price when `mouseOverAccept` is clicked, and `GiftAccept()` in the plain gifting branch. The alt-use path that opens pricing or confirms "no item for sale" checks `ALT_USE`. Draw then renders the A hint with `INTERACT`, the B hint with `CANCEL`, and the Y hint with `ALT_USE`, and it builds the keyboard label from `BindingLookup[MappingLookup.ALT_USE].mappedkey`. The hover booleans those draw calls return (`mouseOverAccept`, `mouseOverCancel`, `mouseOverSetPrice`) feed the click handling in Update.

The cause is that `MappingLookup` has no notion of context. The enum is being split into UI-scoped entries (`UI_ACCEPT`, `UI_CANCEL`, `UI_UP/DOWN/LEFT/RIGHT`) and game-scoped ones (`GAME_ALT_USE`, `GAME_DISCARD_NOT_USED`). The old names go away, so every reference across the project has to move. This file is one of many, alongside the ledger, chat and stall pricing screens.

For each use I have to decide which side it belongs to. Confirming a selection or a price is clearly a menu action, so those become `UI_ACCEPT`, and the Close/"Cancel sale" hint becomes `UI_CANCEL`. Alt-use is trickier. The set-price toggle is arguably a menu action, but no UI counterpart for it is being introduced. The stall pricing screen registers `SetPriceToggle` on `GAME_ALT_USE`, and the shop ledger binds `SelectShop` to that key. So I map it to `GAME_ALT_USE` here too, which keeps the Y-hint/set-price key the same binding the player already uses in the world. Inventing a separate UI alt mapping for one screen would be the other option, but it would fragment bindings for no gain.

The hint and the handler have to stay paired. The A hint's key label and its hover result must refer to the same mapping Update checks, or a rebound key would show one label and respond to another. That is why the hint draws switch alongside the checks, including the controller-only storage redraw and the setting-price hint at `GiftSellingItemSetItem`. The two `DrawControlIndicatorIsMouseOver` calls build their label from `BindingLookup[...]`, so they must index `GAME_ALT_USE` as well. The comment above the first one still says "bound ALT_USE key" and is worth updating. Controller input keeps showing "Y" regardless.

One thing to check is whether `UI_ACCEPT` defaults to the same key `INTERACT` did. If the defaults differ, existing players' muscle memory in this screen changes. The same applies to saved keybinding files that still reference the old names; the loading code needs a look for how it handles them. Cancel handling in Update (using `mouseOverCancel`) isn't in the parts I'm editing, but it may still check a keyboard mapping and should move to `UI_CANCEL` consistently.

For tests, I want to pin down several behaviours. Pressing the `UI_ACCEPT` binding in the grid with a selected item accepts it. It also confirms the price in setting-price mode, and it calls `GiftAccept` in gifting mode. Pressing `GAME_ALT_USE` opens pricing or confirms an empty sale. The labels drawn for A, B and the set-price indicator reflect the currently bound keys for those mappings after a rebind. Rebinding a game-only action should not alter any of these screen responses.